In MissionReady, the static field that holds the record of which tutorial videos the player has already seen is called just `v`. The local that holds the current map's bonus set is called `mb`. Both names are used again and again: in the setup that picks a tutorial from the map bonuses, when loading the saved record from PlayerPrefs, and in the check that decides whether to play a video and saves it. A reader can't tell what these one- or two-letter names mean. I want clear names throughout, with no change to behaviour.

At present, when `videoTuts` comes in empty, the setup reads the map's bonus set from `StaticField<GameManager>.get.currentGame [0].map.MapParamsStruct.mapBonus` into `mb`. If the "TO_ITEM" bonus is present with a value above zero, it picks "C_ITEMS". Otherwise, if "RAGE" is present and above zero, it picks "C_RAGE". Next it fills the static `v`: a fresh `VideoPlayed` when the "VTL" key is missing from PlayerPrefs, otherwise the deserialised stored string. Later, once `animator.NowOpen` is true, the code checks `v.videoVas`. It allows the video if the tutorial has never been recorded, or if it was recorded for the current `getLevel`. If the tutorial was never recorded, a new entry is added, serialised back to "VTL" and saved.

Nothing here is broken. The issue is only how the code reads. `v` is a static that lives across instances and persists data, so a name like that hides how important it is. `mb` makes readers look back to the assignment to see what it holds. I am renaming the field to `videoPlayed`, matching its type `VideoPlayed`, and the local to `mapBonus`, matching the property it comes from. I thought about shorter names like `vp` or `bonus`. They don't say more than the current ones, and matching the type and property names is the clearest choice.

C# allows a field to share its type's name except in lowercase, so `videoPlayed` of type `VideoPlayed` compiles without trouble. The field is private, so no other class should reference `v`. Still, I will search the project for any reflection or serialisation that relies on the field name. As a static, it shouldn't be serialised by Unity. The "VTL" key, the "TO_ITEM"/"RAGE" strings, the compression argument and every condition stay exactly the same, so saved data stays compatible. I need to update every use in this file, including parts beyond the hunks I am editing, or compilation will fail.

The compiler catches most mistakes from a pure rename. A quick behavioural check is worth doing anyway. With no "VTL" key, a video is allowed once and recorded. On a later open at a different level it is not replayed. A previously saved "VTL" string still loads and gives the same decisions.